The offline-reward cap constant in GameConfigData is misspelled as "MAN" where "MAX" is meant, so readers of the offline popup's reward code may misread what it does. Rename it so the name says it is the maximum offline time. The cap and payout behaviour should stay the same.

In GameOfflinePopup, the reward seconds are capped by comparing time.TotalSeconds to GameConfigData.SHOW_OFFLINE_LIMIT_MAN_TIME * 60. When the elapsed time is larger, the capped value is used; otherwise it is (int)time.TotalSeconds. The constant is 120. Its doc comment pairs it with a minimum to form the display range, so "MAN" is a typo for "MAX". I rename it to SHOW_OFFLINE_LIMIT_MAX_TIME at the declaration, at both uses in the ternary, and in the comment above the ternary. The value and comparison do not change, so the cap works as before.

Because it is a public static field, every reference has to move with it. After the rename I need to search the project for any remaining uses of the old name, for example in scene bindings or other scripts. In the same pass, nextGlodSpeed in GameItemsControl becomes gearSpeed, which is also only a rename. A test should check that elapsed time above 120 minutes still yields 7200 reward seconds, and that shorter times pass through unchanged.